ClockTelegraphOperation depends on a pile of namespaces it does not use, such as Tzx_EntityTools, MyMessageBoxLibrary, CommonAPI and com.google.zxing.common. The class should build against only what it actually needs, and it should join the other ClockTelegraph files that already make up one shared class.

This file still carries using directives for Tzx_EntityTools, Tzx_LogTools, QuaviNex.Help, MyMessageBoxLibrary, CommonAPI, Tzx_xDecodeTool, SnapDjbClassLibrary, PXSettingsLibrary and com.google.zxing.common. If nothing here uses them, they tie the module to assemblies it doesn't need. At least one other file in ElmeVia.Modules.ClockTelegraph already declares ClockTelegraphOperation as partial. This file declares it as a plain class, and the compiler rejects a mix of partial and non-partial declarations of the same type. So I am marking this one partial too.

Before dropping each directive I need to confirm that no identifier in this file still resolves through it, especially any log or message-box helpers. Where a type is still used, the file should pull it in from the namespace the sibling files use now, probably QuaviNex.Log. Partial merging means field and method names across the parts must not collide, so I'll check for that. The main test is a clean build of the whole project with no missing-type errors and no duplicate-member errors. Beyond that, existing clock-telegraph behaviour should run unchanged.